The battle controller needs two fixes. The check for whether another ultimate is already running on the right side only ever looks at the caller's own position. The story-type ectype branch still refers to an ectype type name the rest of the battle code now calls Normal. Both break ultimate handling and stage-type handling.

Two places build `isExistOtherUltra` with a loop over `i` from 0 to 10. Both index `_isRightUltimateStates[groudpId, posId]` instead of `[groudpId, i]`. So each pass tests the same slot up to eleven times, and the result only says whether the caller's own position is active, never whether another one is. The comment says the logic should apply only to the first active ultimate, so indexing by `i` is the fix. I still need to check whether the caller's own slot is set before this check runs. If it is, the loop would count itself as "other". A test should cover a group with one different position active (true) and one with none active (false).

Separately, the ectype-type branch that groups story, hard, activity and random-boss stages compares against `EctypeType.Story`. The battle UI now uses `EctypeType.Normal` where it used `Tonden`, so the enum member has probably been renamed. I switch this comparison to `Normal` so the branch still matches those stages, and I need to search the remaining files for other stale `Story` references.